Skeletons are meant to be removed once the player has moved about 100 units past them. Right now they survive whenever the gap jumps past the 100–101 window between frames, so they pile up behind the player. Any skeleton that far behind should be removed.

In Update, dist is the player's x minus the skeleton's x, and dist2 is that value truncated to int. The Mathf.Abs call throws away its result, so dist2 keeps its sign. The skeleton is destroyed only when dist2 equals exactly 100, which means dist must fall in the range from 100 up to, but not including, 101 on some frame. If the player covers more than about a unit per frame, or the gap grows past that range for any other reason, the check never matches. The skeleton then lingers for the rest of the level.

I want a threshold test instead of an equality test, so dist2 >= 100 catches every frame where the skeleton is 100 or more units behind. Because dist2 is signed, a skeleton far ahead of the player has a negative gap and is still left alone. The discarded Abs call has no effect on this. I update the comment to say "100 or more units behind". A test should place skeletons at 100, at 150 and at 99.9 units behind, and one well ahead of the player. Only the first two should be destroyed.